The report axis enum exposes several names for the same axis: the filter axis appears as Filter, Slicer and Slicers, the unplaced state as None and Hidden, and rows and columns under more than one spelling. Code across the data readers, views and web forms picks names at random, which makes axis checks hard to read and easy to get subtly wrong. Each axis should have exactly one name used everywhere.

In this reader, measAxis starts at Axes.None as a sentinel meaning "measures are on no query axis yet". If it is still the sentinel, I look up the measures hierarchy's ANA_ID in the dimensions of axesByAxisPosition[0]. If it is found, measAxis becomes Axes.Filter, and when exactly one filter member is chosen the measure comes from that member. Later, the format-string path compares the int value of measuresDim.Dimensions.Axis.ID against (int)Axes.Filter. None of the behaviour has to change here. Only the names do: the sentinel becomes Axes.Unused and the filter axis becomes Axes.Filters. The int cast comparison stays as it is, because both sides come from the same enum.

I rename rather than add aliases, because aliases would keep the ambiguity alive. Every other caller of the old names has to move over as well: the MDX builder, the chart view, the drag-drop view model, the report definition view model, the grid view, the pivot query execution and the web forms. In the pivot query execution, the old Slicer and Filter checks sit one after the other and now read the same. I need to look at whether those two names really meant the same axis before the rename. Tests should pin down three cases for this reader: measures in the filter with one member, measures in the filter with several members, and measures absent from the filter, where measHierIdx stays -1 and measAxis stays Unused.